The working stock admin form gets prices wrong in two ways. When head office picks another branch in the branch selector and loads an item, the working stock record takes the current branch's retail price and pack size instead of the chosen branch's. For example, a washer that sells for 19 in packs of 10 at branch 4 is priced and sized as at branch 3. Separately, when several rows are entered, leaving a row's load-quantity column costs that load at whichever item was entered last, not at the row's own item. Both rows end up with wrong stock values and costs.

In the Adjust path, each row calls StockCommon.LoadStockItemKey before CalQty and the INSERT or UPDATE, because both read price, bin and size from StockCommon.STC. That call passes Common.PRG.CurRgnKey and Common.PRG.CurBrnKey, so the STC data always belongs to the logged-in branch. The form already has its own RgnKey and BrnKey, which probably follow the branch combo (mBrn) and are what the stockworking row is written against. The record therefore lands at branch 4 but carries branch 3's price and size, and the converted quantity comes out wrong. The fix is to pass RgnKey and BrnKey. I should check that these fields really are updated when BList_Click runs after the combo changes.

The second bug sits in the cell-exit handler. Leaving column 9 (load quantity) calls CalCost(), which reads whatever StockCommon.STC currently holds. STC was last filled when some row's item code was entered, so if the user types BOLT, then RIVET on a new row, and then goes back to BOLT's load column, the cost comes from RIVET. I could keep STC pinned to the focused row some other way, but the row already stores its stock key in hidden column 11. Reloading from that key right before CalCost is the simplest choice and doesn't rely on the order of entry. I'll load it with the form's RgnKey and BrnKey so it matches the Adjust path. The column comment needs updating too, since it currently says "whatever item is currently held".

One edge case: a row whose column 11 is empty or not an int would make the cast throw. Column 9 is probably only edited on rows with an item loaded, but I should confirm how a blank row is treated.

I want two tests. For the first, add branch 4, give WASHER stockdata at branch 3 (retail 9, size 1) and branch 4 (retail 19, size 10), select index 1 in mBrn, list, enter WASHER, set load 6 and the flag in column 10, and run Adjust. Then assert that stockworking has BrnKey 4, RetailPrice 19 and CalcQty 60. For the second, enter BOLT, then add a RIVET row with cost 7, exit it, go back and set BOLT's load, and assert column 5 equals 5, BOLT's cost.